When an import into the model fails partway, the model is left half-written. With a reset, the old model is already emptied, and some sale channel, point-of-sale or catalog rows may already be inserted before the error stops the import. The device configuration is also stored separately, after the rest. An operator can end up with a model that matches neither the old state nor the new one. A failed import should leave the model exactly as it was, with the real database error available from GetLastError, so the import can simply be retried.

Today Import opens the model through Model(), optionally empties it, and then inserts the sale channel, point-of-sale config and catalogs row by row through Run. Any failure returns False, and the Finally disposes the connection. Every statement commits on its own, so anything written before the failure stays written. That includes the Empty step, which is the worst case. After the Try block, ChangeDeviceConfig runs. It opens a second connection of its own and rewrites DeviceConfig. So the device configuration is a separate unit of work, and it happens after the model connection has already been closed.

The fix is to make the whole import one transaction on the one connection. I begin a transaction right after opening and commit with EndTransaction(True) only at the very end. Every early Return False then falls through to db.Dispose, which rolls back whatever is not committed. I don't add explicit rollback calls on each failure path, because the Finally already covers them all, including exceptions.

The device config has to be inside that transaction. Otherwise a failure there would come after the catalogs are committed, and calling ChangeDeviceConfig inside the Try would open a second connection while the first holds an open transaction. So I pull the DELETE and INSERT on DeviceConfig, together with their ImportEvent messages, into a StoreDeviceConfig that takes the existing db. Import calls it before committing. ChangeDeviceConfig stays the public entry point: it opens its own connection, calls the same helper and disposes, so its behaviour for other callers should not change. "Import done." is still raised only after everything succeeded.

BeginTransaction and EndTransaction return Boolean but don't go through Run, so a failure there would leave mLastError stale. I add a small Checked helper. It copies GBGlobal.GB.Error.message.Message into mLastError when the call returns False, which matches what Run does for statements. A failed commit therefore reports as a failed import with the framework's message.

Something else has to change with this. The DAO wrapper's Query currently opens the file again by its stored path through SqlStandIn.SqliteDb.Open. Inside a transaction, that second handle would not see the uncommitted rows, and it might contend with the open transaction. Reads such as the ones Empty probably relies on would go wrong. So Query must run on the already open database, through mBase.Engine.Query, and the stored path field is no longer needed. Any other reader of the model used during import probably needs the same look.

The test I want does a reset import that succeeds and snapshots every row of SaleChannel, PointOfSaleConfig, DeviceConfig and Catalog. Then it appends lines to the channel's catalogs.txt and config.txt so the next reset import fails with "UNIQUE constraint failed: PointOfSaleConfig.Name". It asserts that Import returns False and that GetLastError carries that text. It also asserts that the snapshot is unchanged, proving the reset and the earlier inserts were rolled back, and that CheckImportNeeded still reports ImportNeeded. The installation is rebuilt afterwards so that other tests start clean.